The DBTSerializer1 partial class does not build against the protobuf-net library the project references. Its pieces are spread across files declared in different namespaces (game.net.data, game.framework.data.dbtserializer and the global one), so they do not combine into one class. The generated writers also spell the varint wire type in a way that library probably does not accept. The serializer should compile as a single class against the referenced protobuf-net, and every record it writes must keep the same bytes, field numbers and wire types, so that existing data tables still load.

Today this file wraps its part of DBTSerializer1 in namespace game.net.data. Another part sits in game.framework.data.dbtserializer, and others, including the part that overrides Serialize and a new part with the db_brawl_win_bonus writers, are in the global namespace. C# merges partial declarations only when their fully qualified names match, so these are really separate classes, each claiming to be a TypeModel. The file's own body sits inside that namespace, and only its closing #pragma warning restore sits at the top level. The simplest fix is to drop the namespace wrapper here and in the framework file, so that every part lands in the global DBTSerializer1. The alternative is to pick one named namespace and push every other part into it. That touches more files, and the global parts already carry the Serialize entry point. I also need to check that references like game.net.data.StoC still resolve without the enclosing namespace.

The second problem is the wire type. The writers call ProtoWriter.WriteFieldHeader with WireType.Varint, but the referenced protobuf-net probably names that member Variant. The new file already uses Variant, and also SignedVariant for signed ints. I will rename it at every uint and bool field header here, such as id at field 1, isall at 7 and value at 8. Only the name changes, not the numeric wire type, so the encoding should stay identical. Field numbers stay as they are, and the matching Read cases need no change. Along the same lines, the Serialize overrides have to become protected override rather than protected internal override, to match the base signature in that library version.

A test should round-trip a few records through DBTSerializer1, including zero values that are skipped, a true bool, and unknown extension data. It should confirm that the bytes match what earlier builds produced.